Editing a useful-life value on the second sheet of the parameter screen (for example row 17, 事務机・いす（金属製）, set to 16) and saving does not reliably stick. Reopening the screen should show the saved value while the first sheet's values stay as they were.

The save path checks each sheet of FpSpd基本計算値 in a loop over カウント 0 and 1. The check settings in sht基本計算値入力検査 are never switched for the second sheet, so the 耐用年数 sheet is checked against rules meant for the first. I set it to Sht耐用年数.入力検査設定 when カウント is 1.

After saving, the existing m_tbl基本計算値 is cleared and refilled rather than replaced, because the adapter info set in Load refers to that instance. That has to stay. TableCopyToEx with Nothing is the suspect step: it probably does not copy the rows and values across faithfully. DataTable.Merge fills the same instance from tmpTbl with its rows and column values. Merge keeps the row states of tmpTbl, which probably matters for any later adapter update; I still need to check that. A UI test should change row 17 of sheet 2 to 16 and save. On reopening through the menu it should get a new form instance that reads 16, with sheet 1 cell (0,1) still 10.